The profile screen's code carries casts that do nothing. One is a `UIWidget` cast applied to what `GetComponent<UIWidget>()` already returns. The other casts `m_scriptReference` to `MainMenuScript` just before calling `GetComponent<MainMenuScript>()` on it. This clutter makes the GUI scripts harder to read. Remove it without changing behaviour.

In PerfilScript, the `GetComponent<UIWidget>()` call on the first element of `m_labelUpdatableByConstants` is wrapped in a `(UIWidget)` cast even though `GetComponent<UIWidget>()` is already typed as `UIWidget`, so that cast adds nothing. The back-button path casts `m_scriptReference` from the main menu's GUI helper to `MainMenuScript` and then calls `GetComponent<MainMenuScript>()` on the result anyway. That cast only matters if the static type of `m_scriptReference` lacks `GetComponent`. It probably does not, being a component or GameObject reference, but I should confirm its declared type before dropping the cast. The generic call returns the right type either way, so the fetched component and the `SetBackButton` call stay the same.

This fits with tidying elsewhere, such as clearer names in the popup manager and roulette script. No runtime behaviour changes, so the check is that the project compiles. A quick manual test that the profile screen still anchors its label and restores the main menu back button on close would confirm nothing regressed.